Several desktop view models (finance, clients, audit, stock items, stock lots, employees, tasks) each carry their own copy of the same guard against overlapping loads. Each one bumps a private counter and checks it after every await, so that only the newest load fills the lists and clears the busy flag. The copies are identical and easy to get subtly wrong in the next screen that needs them. I want this "only the latest load wins" behaviour defined once and shared by all view models, with no change in what any screen shows.

Today each of these view models declares a private int _lastLoad. It starts a load with ++_lastLoad and, after each awaited API call, returns early if the captured number no longer matches. In its finally block it resets IsLoading only when it is still the latest. The finance view model does this four times, once after each call: the summary, income, expenses and salaries. Each other view model does it once. The logic is duplicated word for word.

All of them already derive from ViewModelBase, so I'll move the counter into that base class as a private field. I'll expose it through two protected members: StartLoad(), which increments and returns the number, and IsLatestLoad(load), which compares it. Keeping the field private means a subclass can't reset or tamper with it. Each view model keeps its own counter because it is an instance field, so screens don't interfere with one another. I'm choosing small helpers over a wrapper that runs the whole load, because the finance load checks between several awaits and fills the lists in stages. A wrapper would not fit that shape without restructuring it.

The behaviour must stay the same. A stale load still returns before touching any collection. The finally block still leaves IsLoading alone when a newer load is running. In the finance screen, a null summary still keeps the old totals while the lists refresh. Every local _lastLoad declaration has to go, or it would remain as a separate field that nothing uses. I should probably search for any other view model with the same pattern. A test should start two overlapping loads, let the older one finish last, and check that the lists hold the newer data and that IsLoading ends false.